Three faults in image handling need fixing. Asking for the thumbnail of a served image that has not been saved locally yet never delivers a sprite; it should download and save the image, then hand back the thumbnail, or the full image if saving failed. Downloading a course's images when every image is already on disk reports "done" more than once, which can repeat whatever runs on completion. And two image addresses whose paths end in the same file name overwrite each other in the texture cache, so one address can show the other's picture.

In GlobalValues, when a thumbnail is missing, GetImage calls itself with aThumbnail false and then asks again for the thumbnail inside that callback. The non-thumbnail path probably loads the sprite without saving the file to disk or building the thumbnail, so the second request finds no thumbnail either and the caller's callback never fires. I'll run CConnection.Inst.ConnectionGetImage directly with its thumbnail flag set, since that download path saves the file and builds the thumbnail. Its callback then calls GetImage again, passing FileInDisk(aName, out _) as the thumbnail flag. If the download failed and nothing is on disk, the caller still gets the full image rather than nothing. Retrying the old recursion with a different flag would keep relying on a path that does not save.

In DownloadCoursesImages, each finished image bumps tSteps and calls aDone when the count reaches the total. The trailing `tSteps >= tTotal` check is meant to cover an empty list. When every image is already saved, the callbacks probably finish synchronously, so aDone has already run by the time that check fires it a second time. The trailing check only needs to handle the case with nothing to download, so `tTotal == 0` is the right condition. It still fires when there are no images, and it no longer overlaps with the counting callback.

In CacheManager, the cache file name comes from GetFileName(aUrl) alone, so two URLs such as .../site0/image.png and .../site1/image.png map to the same entry. Hashing the whole URL would also work. Prefixing with _data.Count is simpler and unique per new entry, because the count grows as entries are added. I still need to check that existing saved cache maps keep resolving, since entries are looked up by the stored url.

Tests. The existing cache test should also request the thumbnail of u1_portada.png before it is saved. It should assert that a sprite arrives and that the file then exists under COptions.Inst.dataPath. The shipped-meta test should write any missing course images to disk, then run DownloadCoursesImages with a counting done-callback. After stepping the loop for a while, the count should be exactly 1. A new test should serve two file URIs ending in image.png with different widths, load each once, delete the source files, and load both again. It should expect widths 4 and 8. The assertion comes right after the reloads without stepping the loop, so it counts on cached loads answering immediately.